The import that turns a bank file of preauthorized withdrawals into sub-ledger payments and a transfer entry no longer lines up with the current ledger types. It refers to transaction modes, transaction types, a GL entry type, a bureau remittance account and a balance side by names that probably no longer exist, and it looks up the bank account without a context. The project should build again, and the import should record each row as a direct-deposit payment. It should then post a balanced general-ledger journal between the payment-gateway transfer account and bank account 1010, so batches can be run again.

Right now the import reads each row and sets the date with the strict yyyyMMdd format and the amount with the invariant culture. It tags each row with SubLedgerTransactionMode.Bank and SubLedgerTransactionType.Retrait, and it fetches the bank account with BTGL.GetAccount("1010") and no context. Once the batch is collected, it builds a GLTransaction typed GLTransactionType.Virement. For each InfoBureauId group it credits the cast enum value BookAccounts.InfobureauPaidRemittance, and then it debits the main account using GLBalanceKind.Débit. These names, and the using for OBVATO.Core.BusinessTools.Types, appear to come from an older set of ledger types. The rest of the project is being moved off the same kind of stale references: Acquitted becomes Payment, ClassificationOption becomes Category, and dead usings are dropped. So this file most likely fails to build for the same reason.

I'm mapping each stale name to the closest current member rather than adding local aliases or compatibility shims. A withdrawal pulled through the bank on a client's authorization is a payment received, so SubLedgerTransactionType.Payment with SubLedgerTransactionMode.DirectDeposit fits. It is also consistent with the other screen that now defaults to Payment. The transfer entry is an ordinary journal, so GL_Journal replaces Virement. GLBalanceKind.Debit replaces the accented name. The credit side should go to SystemAccounts.PaymentGateWayTransfer, the system account that receives these remittances. That replaces the integer cast of a separate enum, so the ApplyAmount overload that takes a system account and a bureau key is used. I still need to confirm that overload accepts item.Key as the bureau. BTGL.GetAccount gets the screen's Context so the lookup runs in the same session as the transaction it fills. The unused Types using goes away.

Beyond the renames, I'm leaving the parsing, the matching of rows to unpaid invoices through GetNotPaid, the grouping by bureau and the per-bureau credits as they are. GetAccount may return null if account 1010 is missing in a database, so I should check what the code downstream does with a null MainAccountRef before relying on it. I should also check whether other callers of GetAccount or of the old enum names need the same treatment.

A test should pin down the result of a small in-memory batch. Every row should come out as a DirectDeposit Payment. The transfer entry should be a GL_Journal. There should be one credit per bureau to PaymentGateWayTransfer and one debit to account 1010 for the absolute total, and the entry should pass IsValid when all amounts share a sign.